The VFSetup help text names the wrong switch for choosing the web site. It lists /w, but the site switch is /t, and /w is also listed further down for write access. Users who follow the help get the wrong behavior. The help should show /t.

The usage routine prints the web-site option as "/w specifies the web site where to create the virtual folder". A comment right above it already admits that the real switch is /t and that /w shows up again lower in the help for write access. So the help contradicts itself. Anyone copying /w to pick a site would probably get write access set instead and end up in the default site. The fix is to print /t on that line, keep the wording and continuation lines as they are, and drop the comment, since it only explained the mismatch. I don't want to touch argument parsing. The help text is what is wrong, not the switch itself.

A test should run VFSetup.exe the way users do and check that the help output contains "/t     specifies the web site", with the exact spacing. It should also check that the help appears both with no arguments and with /?, and that both cases exit with 0.